Polygon editing on the plot canvas has gaps that the canvas test does not cover. When a new polygon lies on top of an older one, a click inside the new one should select it, not the one underneath. Dragging an edge should be a single undo step, and redo should restore it. After a vertex is deleted, dragging the polygon should move the corners that remain, not stale ones. These are everyday editing actions, and I want the test to guard each of them so regressions show up.

The canvas test already adds a second polygon and checks that it comes first in `plot.Objects`. It then selects the first polygon, drags its edge from x 2000 to 2400, adds a vertex and deletes the first vertex with the shared delete key. It never checks that a click lands on the front polygon. It never undoes the edge drag. It also does nothing with the polygon once its vertex list has shrunk. In the shared `GphObject`, a graphic object keeps only one `parent`, and `AssignParent` overwrites it. An object that sits in two lists therefore reports `Refresh` to only one of them. `DoHandleTake` also prefers a stored `editTarget` over asking the click series again. I'm changing those so an object can have several parents, with the first one still owning edit, select and transform, and so a click series gets asked on every click. The canvas test should pin down the editing behaviour this depends on.

I'm extending the existing scenario rather than writing separate tests, so each check starts from the state the earlier steps leave behind. Right after adding the second polygon, I click and release at (280, 20), which is inside it. I flush with `Run(() => { })` and assert that `context.Selected` contains `second`. After the edge drag I run `CmdUndo` and expect the original square back in one step, then `CmdRedo`, so the later vertex steps still see the stretched polygon.

The last check runs after the delete, when the points are (2400,0), (2400,1000), (2400,2000), (0,2000). I take at (2000, 1500), which is inside the body and away from any edge, move to (2101, 1500) and release. I expect all four remaining corners to be shifted by 100 in x. If the drag still used the deleted vertex or the old list, the count or the positions would be wrong.